When a plugin becomes active, the host still announces ActivePluginsChangedMessage on the old MvvmLight messenger. Listeners are moving to the CommunityToolkit messenger, so this notification needs to reach them there too. It should also say which host window it concerns, because several hosts can be open.

When a dockable has a ViewModel, the code sends ActivePluginsChangedMessage through GalaSoft's Messenger.Default. PluginsClosed is null and PluginsAdded holds that one ViewModel. Registrations across the suite are being moved to WeakReferenceMessenger.Default, including the ConfigurationChangedMessage wait handler that filters on HostID == hostId. Any recipient that has already moved will never see a message sent on the old messenger, so the send has to move too. I'm also filling in HostID with the hostId available in this method, so multi-window recipients can filter the way the configuration handler does. The ActivePluginsChangedMessage type probably needs a HostID property if it doesn't already have one. I still need to check that.

I'm keeping the GalaSoft using for now because other code in this file may still depend on it. I also need to find every recipient of ActivePluginsChangedMessage and confirm it is registered on WeakReferenceMessenger. One limit to keep in mind is that WeakReferenceMessenger holds its recipients weakly, so a recipient kept alive only by its registration could be collected. A test should open a plugin on a given host and check that a WeakReferenceMessenger recipient receives the message, with the right HostID and the plugin's ViewModel in PluginsAdded.